The dormer dialog under Beaver.Forms.Roof.Dormers no longer builds against the current version of the shared controls. The DoubleEdit measure-type enum and the 3D view control's host flag have been renamed there, and this designer code still uses the old names. The same is true of several other forms. The dialog needs to compile and open in the designer again, with the 3D preview still in standalone mode and every length field still treated as a distance. Until then the project cannot build, and the dormer feature cannot be used or worked on.

The InitializeComponent for the dormer form configures one BeaverDll 3D view control and about a dozen DoubleBox fields: roof hole height, side distance, parapet angles and height, opening height, ground and length measures, wall height and width, width, and window height. Each DoubleBox gets its MeasureTyp from DoubleEdit.eMeasureTyp.Distance. The view control gets IsCalledFromNemetschek = false. Everything else in these blocks is left as it is: decimalPlaces, dValue, ApplyResources, Name, and the displayMode byte cast.

The cause is outside this file. The control libraries now expose eMeasureTyp with lower-case members such as distance, angle and nothing. The view control's host flag is now IsCalledFromDormebex. That is what the sibling forms are being moved to, so the old identifiers probably no longer exist and every reference to them is a compile error. Nothing in this form is wrong on its own terms. It only has to follow the library's naming.

For this file the fix is a one-to-one rename. Every field here uses Distance, so each one becomes distance. The flag keeps the value false under its new name, so the preview still behaves as a control that is not embedded in a host application. I am not adding a compatibility shim, such as an alias property or extra enum members in the library. That would keep two names alive for the same thing, and the other forms are already moving to the new names. It is cleaner to update the callers in one go.

The other forms are less simple, and that affects how I check this one. Some of them used TimberSize, Length or mm, and all of those are being folded into distance. noMeasure becomes nothing, and Angle becomes angle. That suggests the enum was reduced, not just recased. For the dormer form it means the mapping is exact, because Distance was already the intended category. I still want to confirm in the DoubleEdit source that distance formats and parses the way Distance used to, including the unit and the label text when CreateMeasureText is on. The two parapet angle fields, dbParapetRightAngle and dbParapetLotAngle, stand out. They are typed as distances even though their names say angle. I am keeping them as distance so that I do not change behaviour in a rename, but it needs a separate look to decide whether they should be angle.

These are designer-generated sections, so I have to make sure the Visual Studio designer still opens the form after the edit. Property names in the serialized code have to match the control's public property exactly, or the designer will drop them or report an error. The .resx resources are keyed by control name and are not touched. Any code-behind in this form that compares MeasureTyp or reads the host flag would also need the new names. I will search the whole solution for the old identifiers so that none are left in files I have not opened yet.

For testing, the main gate is a clean build of the forms project. Beyond that, opening the dormer dialog should show each dimension field with the same unit handling and rounding as before. A quick check should confirm that the 3D preview still renders in the non-hosted mode. A small test that sets MeasureTyp to distance on a DoubleBox and checks the formatted text would catch any difference in the library's renamed member.